The pen readout parser writes its log lines and checks pen status texts using literal strings typed directly into the code, and other services do the same with their own messages. The same wording exists in more than one place, and the checks that decide whether a pen status is a blocking error compare against full sentences copied by hand. If anyone edits a message in one place, the logs drift or the blocking-error detection quietly stops matching. All log and status texts should come from the shared logging messages class, and the log output and error detection should behave exactly as before.

Today the readout routine logs the pen serial number, the total number of datasets stored on the pen, and, after the dataset loop, the totals of retrieved, invalid and valid packets. Each of these is an interpolated string with the label written inline. Inside the loop, when the amount is above MAX_INJECTION_AMOUNT and mlStatus is 0, it logs an error about a dose too large for the pen display. Otherwise it resolves a status text into ltMsg and compares it with three long English sentences. A match sets mePenErrorMessage from mlStatus cast to cLoggingMessages.eStatusField, and any other status is only logged.

Those comparisons are the real risk. ltMsg probably comes from the same message set that cLoggingMessages owns. If so, the status wording is defined once there and copied a second time here, and a one-character edit on either side silently switches off blocking-error detection for end-of-life, unrecoverable-error or dose-in-progress pens. Nothing would fail to compile. The plain log labels are less dangerous, but they are scattered copies too, and other services are moving their messages into cLoggingMessages at the same time.

I will make each comparison use the cLoggingMessages constant: ST_EXP_END_OF_LIFE, ST_UNRECOVERABLE_ERR and ST_DOSE_IN_PROGRESS. The oversized-dose error uses ST_BIG_DOSE. The log lines prefix their values with LOGMSG_READOUT_PEN_DATA, LOGMSG_TOTAL_DATA_ON_PEN and the three LOGMSG_RETRIEVED_* labels. I keep the values appended exactly as before, with the .ToString() calls and the valid-count subtraction, so only the label's source changes. Matching on mlStatus instead of text would be sturdier. But it would change which condition decides a blocking error, so that is a separate change. The file already uses cLoggingMessages for eStatusField, so the type is reachable here. I still need to check that the string constants are declared and accessible.

The constant values must reproduce the old text exactly, including the trailing separator each label had: " with SN: " and ": ". Otherwise the log format changes and anything that scans log files may break. For the status constants, I need to confirm that the text ltMsg resolves to is byte-for-byte the same as the constant. Any difference means the blocking-error branch never runs. The other services need the same care, including their constants for plugin start and exit, pad and pen connect and disconnect, the SmartPix install path and exported total, settings and update messages. Those files need the Dorbetia.DrasaLio.Models.Messages using where it is missing. The PenData.xml file name also moves into a constant, and its value must keep the leading backslash so the combined path stays the same.

A test should feed the parser a pen payload whose records carry each of the three blocking statuses, plus one non-blocking status. It should check that mePenErrorMessage is set for the blocking ones and not for the other. It should also check that an amount above MAX_INJECTION_AMOUNT with status 0 produces the big-dose error. Finally it should capture the logged lines and compare them with the earlier wording, so a later edit to a constant is caught.